When library files vanish from disk, they should be recorded in the missing-files log together with every playlist they belonged to. Today, looking up a path's playlist memberships only works if the caller already names the playlists to search. The library scan doesn't know which playlists a vanished file was in, so it needs a way to search all of them.

Right now GetPlaylistAssignmentsForPathsAsync returns an empty list if playlists is null or empty. Otherwise it builds a case-insensitive set from the names, loads the PlaylistFileDatas rows whose Playlist is in that set, and filters the rows by path in memory. The library cache now wants to log files that disappeared from disk along with their playlists. It probably reaches this lookup through RecordMissingMediaAsync, which still needs a look. At that point it has paths but no playlist names, so any call it makes returns nothing.

Adding a second method would duplicate the path-matching logic. Instead I'll let a null playlists mean "all playlists", while keeping an empty collection as a deliberate no-op. The query becomes playlistSet == null || playlistSet.Contains(...). I need to check that EF translates the null check cleanly. With null it loads every row before filtering by path, which could be large, though that is acceptable for now. Tests should cover three cases: null finds a path across several playlists, an empty collection returns an empty list, and a named set still filters as before.